When the radio-wide sensor event disable timer is rebuilt during a drop operation, it loses its 1 to 60 limit. Values outside that range can then be accepted. The field rebuilt this way should enforce the same 1 to 60 range that it gets when first initialised.

Inside the DropOperation branch, when producerFields contains "SensorEventDisableTimer_43198", the code recreates sensorEventDisableTimer_43198 with an AcpSimpleRangeField overload that takes no minimum or maximum. The existing comment says this overload drops the 1 to 60 range that Init() sets, while the default 6 and the trailing arguments (null, null, 0x0, 5) match Init(). So after a drop the field has no bounds, and probably any value passes validation.

The fix is to call the overload that takes the bounds, passing 1 and 60 after the resource ID and keeping 6 and the trailing arguments unchanged. That mirrors Init() directly, and it is simpler than clamping the value later or patching limits onto the object after construction. The properties set afterwards (DifferentiatedUserView, DataTransferOrder, ShowHexValue) stay as they are. The comment should be changed to say the range now matches Init(). A test should rebuild the field through a drop, then check that 1 and 60 are accepted, 0 and 61 are rejected, and the default is still 6.